Several call sites in the level-completion flow and the decoration code cast values explicitly even where the types already line up, such as the level counter or the result of Math.Random. These casts clutter the code and hide the real types. They should go, and the behaviour must stay exactly the same.

In the level-finish callback, the level counter is cast to int before it is added to 2001 for UnLock and ShowNewBallUnlock, and again for UsePlateByLv. In the decoration code, Math.Random's result is cast to float before it goes into the angle. Similar casts appear in the entities code: on the direction vector, the scale, GetVelocityZ, and a double cast on the z position. These casts are probably left over from when counter.values.level and Math.Random had other types. Dropping them only compiles cleanly if level is now an int and Math.Random now returns something that converts implicitly to float. I need to check both before I rely on it. I prefer removing the casts over keeping them "just in case", because a stale cast can hide a real type mismatch later.

Nothing else about the logic changes. The level <= 3 branch still unlocks directly. The else branch still shows the popup and pushes newBallNotifyTime ahead by 120 seconds. A test should pin down that the ball id is still 2001 plus the level on both sides of the level 3 boundary. It should also check that UsePlateByLv receives the same level. Random-driven values should stay within their ranges, for example 0 to 360 for the angle.